The label element classes in Ixvotix.UserLabBasic are hard to read because their locals have names that say nothing. In AnalogLabelElement, the value of fInInit that is saved and written back sits in a variable called tempVar2. Each constructor tracks whether initialization finished in a flag with a numbered name such as __snapshotFlag003 or __snapshotFlag015. I want these locals renamed so that each name says what it holds, and named the same way in every label class. Behavior must not change. Readers should be able to follow the init-and-dispose logic without working out what each placeholder means.

In AnalogLabelElement's _VCL_InitializeDefaults override, when Get_VCL_Handle() is nonzero, fInInit is read into a local and then written straight back. The comment already says the flag ends the block unchanged. Each constructor follows one pattern. It sets a boolean to false and enters a try. In some overloads it increments m_InUpdate, then calls _VCL_InitializeDefaults, then decrements m_InUpdate in those same overloads. Then it sets the boolean to true. The finally block calls base.Dispose(true) if the boolean is still false, so a throw during initialization releases what the base constructor set up.

The only problem is naming. tempVar2 and the __snapshotFlagNNN series do not say what they hold, and the numeric suffixes differ from one constructor to the next for no clear reason. A reader has to trace each one to learn that it means "initialization completed". The same names and numbers appear in ExternalLabelMatrixLayer, TimeLabelElement and ExternalLabelElement, so the noise repeats across the whole family.

I will rename the saved copy of fInInit to prevInInit. In ExternalLabelElement that name also explains why the value is restored after Text is copied from the native Caption. I will rename every completion flag to __InitDone. Each flag is local to its own constructor body, so using one name in all overloads causes no clash, and it makes the constructors read the same. I keep the leading double underscore so it is clear the flag belongs to the construction scaffolding and not to user logic. I considered a larger cleanup: pulling the try/finally into a shared helper, or dropping the read-and-write-back of fInInit in classes where nothing happens in between. I am not doing either here. Both would change control flow and need their own review. Whether the write-back is still needed in AnalogLabelElement, ExternalLabelMatrixLayer and TimeLabelElement needs a separate look.

The edge cases are about keeping behavior exactly as it is. The exception path has to stay intact: a throw from _VCL_InitializeDefaults, or before __InitDone is set, must still reach base.Dispose(true). On that path m_InUpdate is not decremented, and I leave that unchanged because this is only a rename. The comment stating that the base call always receives true stays as it is, since the argument does not change.

Every class that repeats this pattern needs the same renames at the same time, so the family stays consistent: AnalogLabelElement, ExternalLabelMatrixLayer, TimeLabelElement and ExternalLabelElement. Other label classes in the namespace probably use the same template, and a search for __snapshotFlag and tempVar2 should find any I miss. No public API changes, because all of these names are locals.

Tests should lock in that behavior is unchanged. For each constructor overload, successful construction must not dispose the object. If _VCL_InitializeDefaults throws, base.Dispose(true) must run exactly once. After initialization with a live native handle, fInInit must hold the same value it had on entry. For ExternalLabelElement, Text must equal the native Caption and fInInit must be restored. A clean build of all four classes also confirms that no reference to an old name remains.